In the Save As dialog, an invalid database name makes the dialog silently do nothing, so the user gets no clue why the save did not happen. The user should be told the name is invalid. After a save, the dialog should close through its normal form-closing path.

Right now, when DatabaseFunctions.IsDatabaseNameValid rejects the trimmed txtNewDatabase.Text, the handler clears DatabaseName and exits the Sub with no feedback. From the user's side, clicking the button just does nothing. The fix is to show an informational MessageBox before exiting, using the localized string FRMN_INVALID_1939 and Me.Text as the caption. The dialog then stays open so the user can correct the name. The valid-but-blank case still exits quietly, as before. I'd rather put the message where the check fails than push it into IsDatabaseNameValid, because that function probably has other callers that should not pop up UI.

When the worker completes, the form is currently torn down through KillForm(Me). I'll call Me.Close() instead, so the normal closing events run and the caller handles disposal. frmMainGUI already disposes tmpFrm afterward and is being changed to call ShowNormalMode() after that. It's still worth checking what KillForm did beyond closing, so nothing else is lost. As the existing comment says, the close still happens when the name is empty or the copy returns False. Only an exception skips it.

A test should check that an invalid name shows the message, leaves DatabaseName empty and keeps the dialog open. It should also check that a finished save closes the form cleanly.